The menu's close-key check in the GUI handler compares the key code against a bare number, so nobody can tell at a glance which key closes the menu. It should name the key explicitly, with closing behaviour for players unchanged.

Right now the close check casts guiEvent.keyCode to int and compares it with 289, alongside a readable comparison with KeyCode.Escape. In Unity's KeyCode enum, 289 is F8, so the cast works, but it reads as a magic number and hides intent. Writing KeyCode.F8 matches the Escape comparison beside it and keeps the enum type. I don't want to add a named constant or settings lookup for the key here, since that would widen the change beyond readability.

Behaviour should not move at all. It is still a KeyDown on rawType while menuInput.Open, still gated by menuInput.CloseKey(), and it still stops interactions, releases the pending repeat and consumes the event before returning. A test, if one is practical, should check that both F8 and Escape close an open menu and consume the event, and that the keys do nothing when the menu is closed.